Switching or restoring a database fails with a null reference error when the operations class runs without a state machine or a run segment cache, for example in a headless or tooling context. These operations should complete even when those collaborators are absent.

In the database-switching path, the code calls StateMachine.Interrupt() before running DatabaseUpdater.DoUpdate and swapping the session factory. After the switch it calls RunSegmentCache.Init(). The restore path also calls RunSegmentCache.Init() after clearing the factory cache. Both collaborators are probably optional dependencies, likely property-injected through Windsor. When the host has no registration for them, they stay null, and the first dereference throws partway through the operation. In the switch path the throw on StateMachine happens before any work is done, but the throw on RunSegmentCache comes after the session factory has been released and disposed and before the DbName setting is saved. That leaves the application in an inconsistent state.

I am using null-conditional calls rather than guarding with if-blocks or requiring the dependencies in the constructor. Skipping the interrupt and the cache reset is correct when nothing exists to interrupt or reset, and making them mandatory would push stub registrations onto every host. Other callers of these properties elsewhere in the project still need a look for the same assumption. A test should switch and restore a database with both properties left null and check that the operation returns the updater's response and that DbName is saved.